After the agent saves a quote or starts an application from the products page, the page's saved policy id is not reliably the policy record that save just wrote. It is looked up afterwards from the quote id, so printing the quote and the later Review & Resume actions (submitting a kept application, viewing its PDF, deleting the quote) can act on the wrong saved policy or fail. The page's saved policy id should always be the exact policy that the save created or updated.

Today both the "SaveQuote" and "Apply" branches store the return value of ProductsPageHelper.SaveQuoteAndPolicy in SavedQuoteId. They then ask DRABEVOApp.DatabaseSavedData.GetSavePolicyId for the policy belonging to that quote. That second step is an indirect lookup. If a quote has more than one saved policy row, or the lookup's matching rule differs from how the row was just written, SavedPolicyId ends up pointing somewhere else. "PrintQuote" passes SavedPolicyId to PDFPage, and the rest of the flow relies on it too, so a wrong id spreads.

The helper that performs the save already knows which policy row it wrote. I'd rather have SaveQuoteAndPolicy return that policy id directly and assign it to SavedPolicyId in both branches, dropping the follow-up query. The quote id can still be read from the saved policy record whenever it is needed. This means changing SaveQuoteAndPolicy's return value in the helper and checking every other caller, since any that still expect a quote id would silently get the wrong kind of id. SavedQuoteId may no longer be set here, so its other uses on this page need a look. GetSavePolicyId may become unused.

Tests should pin the behaviour end to end. Run an application up to a screen, take the screen's SavedPolicyId, and confirm Review & Resume lists SubmitSavedPolicy for that id. Submitting it should produce a policy number whose ViewPDF opens a real PDF. Separately, the quote id read from that saved policy should be the one offered for deletion in Review & Resume.